Code across the app refers to the same status enum by many different member names: Done/Invalid, Valid, UNSPECIFIED/COMPLETED/FAILED, eSuccess/eFailed, Succeeded/Failed, Green, Ok. The status values should use one small, consistent vocabulary, so every view model reports success, failure and "not yet known" the same way and the meaning of each state is clear.

In the jaws-and-vestibular load view model, the state-recovery block for resuming from History Mode marks each dental object as EState.Done when its flag is true and EState.Invalid when it is false. That covers AllInOne, upper, lower, vestibular and the facial scan. Other view models name the same outcomes differently: Valid/Invalid for plunger limits, COMPLETED/FAILED/UNSPECIFIED in encode export, eSuccess/eFailed in the mesh editor export, Succeeded/Failed and Green for export buttons, and Ok next to Error for usage states. One of the related files already uses Error. Having several names for "good" and "bad" makes it hard to know which member a state converter or style should handle.

I'm settling on Success, Error and Undefined as the shared set. In this file that means Done becomes Success and Invalid becomes Error. The SetInProgress calls keep inProgress false, and each true/false flag still maps to exactly one of the two states. Every other use of the old members has to move in the same pass, including the EState definition and any XAML or converter mappings, which still need a look. A test should check that resuming with some objects loaded and some not gives Success for the loaded ones and Error for the rest.